The minion edit tests are cluttered with casts. Chains like new MinionEdit().SetData(...).Paint() or the MiCanvasEdit chain need explicit downcasts partway through, which hides what the tests check. The chains should read cleanly while testing exactly the same behaviour.

Right now the first test wraps new MinionEdit().SetData(test) in a (MinionEdit) cast before calling Paint, then casts the result again. The canvas test casts the whole BecomeCanvas/SetHost/SetDb/SetData chain to MiCanvasEdit before it can call Paint. These intermediate casts probably exist because the fluent setters used to hand back a base type that did not offer Paint. With the setters changing alongside this so the chain keeps a usable type, the inner casts are noise. I drop them. I keep the outer (MinionEdit) cast on m1 because I have not confirmed what Paint itself returns. In the canvas test I rely on Paint's result still exposing Id for MinionEditVerifier.Verify(m1.Id); I need to check that before dropping that cast. The same cleanup applies to a related test's (object) cast in the "Gig" data comparison. That check must stay a same-instance reference comparison, so the types on each side of == need a look.

The setup data, ids and Verify calls stay the same, so the tests still pin down the same renaming and recursive verification. The main risk is compilation. If any setter in the chain still returns a type without Paint, or Paint's result lacks Id, the build fails rather than the tests. So I check each step's return type before relying on the shorter chains.